The IQ test class carries several tests that mostly repeat what other tests already exercise, and some pin exact details of the test server's data. The auth-with-includes test re-checks models that signing in already fills. The leaderboard test repeats the score path. The products-and-bundles test asserts a bundle count, an amount and a product name. The store purchase test hard-codes the "crystals" product and the amount 180. I want a leaner suite that checks behaviour rather than catalogue contents, so that changing the server's products does not break unrelated tests.

Today the purchase test, StorePaidPurchaseIsRefusedUnlessTheServerAcceptsIt, asks for products and then bundles and waits for both. It then reads the bought count with GetAmountBought("crystals") and, after the allowed purchase, waits until that count equals before + 180. Both the product name and the amount are taken on trust from the server's catalogue. Nothing in the test ties them to the "crystals_m" bundle it actually buys. If the catalogue changes, the test hangs in Pump or fails even though the purchase flow still works.

The cleaner source of truth is the bundle itself. Once the bundles are loaded, GetBundle("crystals_m").products[0] gives a Bundle.BundleProductInfo. From it I can take the product through crystals.product.name and the quantity through crystals.amount. Reading the count before the purchase and waiting on before + crystals.amount checks exactly what matters: buying the bundle credits what the bundle says it holds. I keep the bundle id "crystals_m" because the test has to pick something to buy. I take the product from index 0 because that is the entry the test already relied on. An edge to keep in mind is that crystals.product must be filled when the bundle is built, which is why products are requested first. I move the comment explaining that order into this test, since it is now the only place that makes both requests.

ProductsAndBundlesFillTheModels is the test that asserted 8 bundles, 180 for crystals_m and "crystals" as the first product name. Those are facts about the test server's data, not about the client. The purchase test already fails if products or bundles never load, because Pump waits on GetBundle("crystals_m") and on the products list. So I drop the data test instead of loosening it.

AuthWithIncludesFillsTheModels checks that authentication fills the salt, round ID, weekly reset range, own user and config response. SubmittedScoreAppearsInTheLeaderboard submits a score and checks that the own user heads the friend scores. The remaining tests probably lean on the same sign-in and score paths, for example ScoreQueuedOfflineIsSentWhenTheConnectionReturns, so these two mainly add upkeep. I still need to confirm that the retained tests really cover authentication and score submission before removing them, rather than assume it.

Alongside this, the other test class loses its custom action controller test. LoggedIn there loses its parameter, and the end-to-end sample test stops logging in to Facebook by hand, because the sample now signs in at startup. The sample's Awake also gains a bundle prefix in config, which the store's AddPrefix probably depends on. PurchaseProduct currently logs aBundle.id before checking aBundle for null, which would throw on a null bundle. The log call has to move below the guard. That same end-to-end test will then assert that the log contains no "Exception".

What the purchase test must pin down after the change: the purchase fails once while the server refuses it, and succeeds once when Server.AllowPurchases is true. After success, the bought count of the bundle's own product rises by exactly the bundle's stated amount. It must not say which product that is or how many units it carries.